The shared setup for the race tests stops the day clock so races run as in the menus, but nothing starts it again afterwards. Because the game manager is shared across tests, every later test inherits a frozen clock, and its results then depend on test order. Each race test should leave the clock running when it ends. The car helper should also stop offering a custom name and a returned car, since no test uses either.

The constructor calls GM.Instance.StopTime() right after starting a new game and applying the profile. Dispose then pumps GM.Instance.Update(1f) ten times to send anything the test left queued, such as countdowns and delayed stops, so it does not reach the next test. It never undoes the StopTime, so the paused clock leaks forward. My fix is to call GM.Instance.Start() at the end of Dispose, after the flush. Doing it after the loop keeps the flush running under the same frozen clock the test itself used, so the leftover events drain as before. Start may do more than restart the clock, so I still need to check that it has no other side effects on a manager that is about to be reset. I will also extend the constructor comment to say that Dispose starts the clock again.

For GiveCar, no caller passes a name or uses the returned CarLogic, so I drop the parameter and make it return void. It builds "Ace.TestCar" and passes car.name to SetActiveCar. The Cross comment should also say that the body collider is a child named "body", as in the game's body prefab. A good test is one that runs after a race test and checks that the day clock advances.